The invoice tests and the prima nota/report tests each set up their own database fixture. The client keeps one database connection (nsClient.modAvvio.db) for the whole process, so these classes can interfere when they run together. All test classes should share one database. Separately, the invoice form's bound controls should be set up the way a real form sets them up before the totals are checked.

Right now FattureTests implements IClassFixture(Of clsDbFixture), and so does StampePrimaNotaTests. xUnit builds a separate fixture per class and may run the classes in parallel. Each fixture probably starts its own server, and all of them point the single process-wide nsClient.modAvvio.db somewhere. A class-level fixture does not fit state that belongs to the whole process. So I am defining a "db" collection whose ICollectionFixture(Of clsDbFixture) is created once. Each class then takes the [Collection("db")] attribute in place of IClassFixture, and StampePrimaNotaTests keeps only IDisposable. Classes in the same collection do not run in parallel with each other. The constructor still receives clsDbFixture, so the constructors do not change.

In fnAssocia, controls are bound through fnAssocia, but fnInitialize is never called on them first. For iCtlAssociatoSingoloCampo controls I now call fnInitialize with the record and a fresh clsDatiInfo before binding. The test should confirm that the invoice totals and VAT still come out right after this setup.